The Call overloads on one instance are meant to run their back delegates strictly one at a time, but they don't. When two or more calls are queued, several back delegates can pass the gate together and overlap. IsBusy can also read false while a back delegate is still running, because a finishing call clears it after the next one has already set it. I want back delegates on one instance to run strictly one after another, and IsBusy to be true for the whole time any back delegate runs, on both success and failure.

Today isBusyEvent is a ManualResetEvent that starts signalled. Each Call overload's worker calls isBusyEvent.Reset(), sets IsBusy = true, runs back, and then on success or in the catch calls isBusyEvent.Set() followed by IsBusy = false. The comment calls this a gate so the back delegates wait for each other. The wait itself probably sits just before the Reset; I still need to confirm that every overload waits in the same way.

A manual-reset event can't serve as that gate. WaitOne on a signalled manual event lets every waiter through, and the Reset happens as a separate step afterwards. So two workers blocked on the gate can both wake when it is set, both pass, and both run back at once. The second problem is the order of the release. Because Set comes before IsBusy = false, a waiting worker can pass the gate and set IsBusy = true, and then the finishing worker writes IsBusy = false over it. That leaves the flag wrong for the whole run of the next back.

I'll switch the field to an AutoResetEvent, still created signalled. Its WaitOne lets one waiter through and resets the event in the same step, so only one back delegate enters at a time. I could instead add a lock around the wait and Reset, or replace the event with a SemaphoreSlim, but either would be a bigger change to every overload. The auto-reset event keeps the existing handle type and its Set/Reset calls. The explicit Reset() calls that remain become redundant, since the event is already reset once a waiter passes, but they do no harm, so I'll leave them. The comment above the field still says "Starts signalled" and "serves as a gate", which stays true.

The other part is ordering. In every success path and every catch block I'll clear IsBusy first and call Set last. Then the next worker can only set IsBusy = true after the previous one has cleared it. The gui and exp callbacks are still queued after the release, so gui may still start another Call, as its comment intends. The failure paths need the same reordering so a throwing back doesn't leave the gate closed or the flag wrong. That includes the overload that routes errors to HandleException and the overload without a result.

A test should start several Calls on one instance whose back delegates record when they enter and exit, with a short overlap window, and assert that no two intervals overlap. It should also check that IsBusy reads true inside each back. After the last back completes, including when some of them throw, it should check that IsBusy ends false and that a further Call still runs.